Across the stage scripts, the GameObject fields that hold looked-up scene objects have generic names like obj, obj2 or tempObj1. From the name alone you can't tell which object a message is sent to. Each field should be named for the object it holds, and behaviour should not change.

In SkyWindAniScript, Start looks up the object tagged "Stage1_DryTree" and stores it in a field called obj. Later, the WindChangeTexture coroutine sends "CallAnimation" to that field once per wind cycle, with DontRequireReceiver. The name obj says nothing about the target. Anyone reading the coroutine has to scroll back to Start to learn it is the dry tree. I'm renaming the field to _dryTree, which matches the underscore style of the _leafL and _textBox fields in the other scripts.

This is a rename only. The tag string, the message name, the send options and the timing around the renderer toggling all stay as they are. The field is private by default and is used only in this class, so no other code should break. The same cleanup goes into PumpkinLeafScript, JangsangAngry, Jangsang, TwisterHitArea and TwisterAlphaChange, so the naming is consistent. A quick play-through of the wind cycle should show the dry tree still animating as before.